Closable UI views that need cleanup on close each re-implement both the Esc-key and direct-close overrides just to call their own cleanup routine. Some views also copy the whole close behaviour instead of inheriting it. I want one shared close path that runs view-specific cleanup on either kind of close.

Right now MailContent_UIView overrides OnEscKeyCalled and OnDirectlyCloseThisUI only to call its private OnCloseSetting, which refreshes the mail list's read state and buttons, before delegating to the base. LoginReWardNewPlayer_Main_UIview does the same thing to restore the home background. Recommend_UIView and SkinShop_UIView derive straight from MainUIBase and copy the click-back sound, the destroy, and an empty OnUIMessage. That duplication makes it easy to forget one of the two close paths.

I'll give ClosableMainUIBase an empty protected virtual OnCloseSetting and call it at the start of both OnEscKeyCalled and OnDirectlyCloseThisUI. That is simpler than having every view wrap both overrides. Each view then just overrides OnCloseSetting. Cleanup still runs before the sound and destroy, the same order as before. A test should check that the mail list refresh happens on both Esc and direct close, and that it happens exactly once.